In the ParameterTable enumerators, the loop variables are named `it`, which reads like an iterator and doesn't say what is being visited. Rename them so the map and array enumeration code says what each item is. Keep the behaviour exactly as it is.

Both enumerators in this file loop with a variable called `it`. In `GetEnumerator` over `map_`, `it` is really a key/value pair whose `Key` and `Value` each get wrapped in `new Value(...)`. In the array enumerator over `array_`, `it` is a single element wrapped the same way. The name `it` hides that difference. I'll call the map one `entry`, since it exposes `.Key` and `.Value`, and the array one `element`. The name `entry` matches how the loader callback loop and the leak-detector's sorted-pair loop are being renamed, so the codebase stays consistent.

This is a local rename only. The yielded `KeyValuePair<Value, Value>` and `Value` objects stay the same. The null check on `array_` that does `yield break` stays ahead of the loop, so a null array still enumerates as empty. Nothing outside these loops refers to the loop variable, so no callers change. The existing enumeration tests should pass untouched, including the map contents, the array order, and the null-array-is-empty case.